In the add-person form, the branch (contact) list and the credits list are not handed to their auto-update savers. They also give no way to remove an entry. The edited lists should be saved with the person, and pressing Delete on a focused row in either grid should remove that row.

AddPersonForm has two AutoUpdateTable instances, ContactAU and CreditAU. Each raises a Beforeupdate event that passes a DataTable ByRef and expects the form to supply the table to save. Nothing handles those events yet, so the saver never gets the rows from BranchGrid or CreditsGrid. I will add one handler per event that assigns the DirectCast of the matching grid's DataSource. That ties each saver to whatever table is currently bound, rather than to a copy kept at load time.

For deletion, one KeyUp handler attached to both BranchView and CreditsView is enough, because both are grid views and the code is identical. On Keys.Delete it deletes the focused row and refreshes the data source. The calls go through late-bound sender, so the file probably needs Option Strict off. The try/catch swallows errors such as the new-item row having no deletable handle. A test should check that deleting a row in either grid and then saving the person removes it from the stored list.